A path that compiles to zero steps is still run in path mode and fails by indexing a step that does not exist. Matching can also read past the last step. After a match, the pending name always comes from the second step, not the one the match has reached. Empty paths should match cleanly, over-long input should simply not match, and the pending name should follow the current position.

When compilation returns 0, `mode` is always set to 2. But the later code in that mode relies on a comment saying at least one step exists, and nothing enforces that. With an empty step list I want mode 3 instead, which is probably the match-all mode. That makes the comment true for every path that really reaches mode 2. In the matching branch, `steps.s(last.g())` is indexed with no bound check. Once the position reaches `steps.T()`, there is no step left. I return false there rather than let the index run past the end, since there is nothing left to match against.

The pending-name update has the same kind of fault. It always reads `steps.s(1)` whenever there is more than one step, whatever `root.g()` holds. It also runs even when nothing matched. I now set it only when `matched` is true and `steps.T() > root.g()`, and I take the step at `root.g()`. A fixed index of 1 is only right on the first advance.

The sibling matcher with the same structure needs the identical fix. Tests should cover:
- an empty path taking mode 3;
- a single-step path whose position reaches the step count returning false and not faulting;
- the pending name taken from the step at the current position after more than one advance, with nothing set on a non-match.